The level marker code is cluttered with float casts on values that are already floats: the crystal hole layout, the stage and frame arithmetic in the marker tween, and the alpha values passed to the brightness and flash materials. The casts add no meaning and make the arithmetic harder to read and review, especially next to comments that explain the expected numbers. I want the redundant casts gone from these spots. Hole positions, frame selection and alpha fades must stay exactly as they are, because any visible change in the marker animation would be a regression.

The crystal layout in LevelMarker computes containerWidth from crystalWidth, crystalsCount and crystalMargin. It then wraps -containerWidth / 2 in a float cast to get startX. Inside the loop it casts the hole's y offset, -0.017578125f * scale, and casts crystalWidth + crystalMargin before adding it to startX. In the tween setter it casts __materioalStagesUrvposWidth before dividing x by it. Every Mathf.Lerp result passed to SetFloat for "_Alpha" is also wrapped in a cast. Mathf.Lerp already returns a float, and x is a float tween value, so those casts do nothing. containerWidth is declared as a float local, and crystalWidth, crystalMargin and scale are probably float fields too, which makes the other casts no-ops as well. I still need to confirm those declarations before dropping the casts. If any of them is a double, dropping the cast would stop the code compiling rather than change its behaviour, so the compiler catches that case either way.

I am only removing casts whose removal cannot change the result type or value. The division x / __materioalStagesUrvposWidth stays a float division whether the divisor is a float or an int, because x is a float, so the int truncation into __stage is unaffected. I am leaving other casts alone: (float)0 and (float)duration in the Translate and DOTween.To calls, and (float)__next in the UV vector. (float)duration may matter depending on its declared type. (float)__next is a real int-to-float conversion feeding the UV multiplication. Chasing every cast in the file would widen the review for little gain.

The odd edge cases keep their current behaviour. When __stage is 0, the expression (x * 10) / (__stage / 16f) still divides by zero and relies on Mathf.Lerp clamping, as the comment says. Frame selection through __stage / __materioalStagesLength and __stage % __materioalStagesLength is untouched. The `0 * 10` literals in the Lerp calls look strange, but they are outside this cleanup. Nothing else has to change with it.

A test should pin down the observable values. The local positions of the holes for a known crystal count, width, margin and scale should match the centres the comment describes. __stage and the UV offset for a given x should also match; the comment gives x = 0.4 mapping to frame 6 and offset (0.5, 0.75). The brightness and flash alpha values at a few tween positions should be the same as before. If those hold, the cleanup changed nothing at runtime.